The worm evaluation still uses the old WorkpieceResult flag names and an old using directive. The rest of the kernel is moving to the renamed result set, so this file no longer matches it. When every point is filtered out, it should report missing measurements plus too few points, in the same vocabulary the other evaluators use.

In the worm evaluation, the points are checked before fitting. If fewer than one point has a status with neither Unknown nor Validated set, the code returns MissingMeasurements combined with AllPointsFilteredOut. The WorkpieceResult enum is being renamed across the kernel: OK and SUCCESS become NoError, CALCULATION and MathError become EvaluationError, and MISSING_MEAS_DATA becomes NotEnoughPoints. So the "nothing usable left" case should use NotEnoughPoints. AllPointsFilteredOut probably no longer fits the new naming. I keep MissingMeasurements next to it rather than collapsing to a single flag, so callers that test for MissingMeasurements behave as before.

The Common.Kernel using looks unused here, much like the unused imports being dropped in the sibling files, so I remove it. The build has to confirm nothing in this file still resolves through it. The else branch that calls MarkGaps stays as it is. A test should give this evaluation a point set where every status carries Unknown or Validated. It should assert the returned value has both MissingMeasurements and NotEnoughPoints set. It should also check that a set with at least one usable point does not take this early return.